The Z3950 server edit window keeps its own workaround: it ignores all of its server's notifications while committing, so that edits not yet written are not lost. That fix belongs in the shared data-window behaviour, not in one window. The edit window should just be an ordinary data window again, and every changed field should still reach the z3950 table on OK.

Today dtaZ3950_Edit_vo overrides Notify and Commit. Commit sets lCommitting, and while it is set Notify returns true without calling the base. The reason is the base DataWindow.Notify: it re-reads every control, and Commit writes the controls one FIELDPUT at a time, so a notification in the middle of that wiped the edits not yet written. Because it lives in one class, every other data window stays exposed to the same problem, and this window drops every notification during a commit, not just the harmful re-read. I'm making the shared DataWindow commit path keep pending edits, so the override is no longer needed. I'm deleting it and not keeping it as a second guard, because two mechanisms would hide whether the base handles the problem.

Before deleting, I still need to check that no other code relies on lCommitting or on this class's Notify or Commit overrides. The Z3950 dialog test has to prove that several edits made in one session are all saved. It changes ORDER to 7 and turns hypher on, then clicks OK. The assertion is that the first record reads Alt|7|.T. and the added server keeps its own provider, address and order. I'm adding a show step before OK, so the edits pass through a notification and re-read before the commit.